When channels are unchecked in the export form and the user presses Export more than once, the second and later exports send the wrong channels. Every export should send exactly the channels checked in the grid at that moment, however often the button is pressed. Separately, disposing an older export form clears the shared reference to the form even when a newer form is still open, so code that uses that reference loses the live form. It should only be cleared when the form it points to is disposed.

FilterSelectedElements currently overwrites transfer.ChannelList.Items with the checked subset, computed from transfer.ChannelList.Items itself. The indexed Where pairs each channel with the grid row at the same position, which is only right while the list still matches the grid row for row. After the first export the list is shorter than the grid. On the next export, index i then points at a different channel than row i, and the list keeps shrinking. So repeated exports drift away from what the user checked.

Rather than restoring the list after each export or rebuilding it from the grid, I keep the full channel list from when the form is created in a private readonly field, channels. Each filter reads from that list and assigns a fresh ToList result to Items. The captured list object itself is never replaced. This keeps the row-to-channel pairing fixed for the life of the form. The pairing still assumes rows are added in list order. The doc comment should say that every export reads the whole grid.

Dispose sets the static Instance to null unconditionally. If an older form is disposed after a newer one was created, the newer form loses its reference. Guarding with Instance == this fixes that, and the comment on Instance needs the same wording.

The test should uncheck one middle row, press Export twice, and assert that both payloads hold the same expected element names. That pins down the repeated-export case rather than only the first one.